The page count shown before printing the day list is wrong. It is computed with the PDF export's layout, which is 14 rows on the first page and 18 on each later page. The printed bill draws 18 rows on every page, so the count is wrong. The count the user sees should match the pages the printer actually produces.

Right now, after doTurnList, the method counts rows in _day_list with getListCount. If there are fewer than 15 rows, pagecount is set to 1. Otherwise it is ceil((listCount − 14) / pagesize) + 1. That formula assumes the first page holds 14 rows, which is the PDF export's layout. This path feeds the printer, though, and A4Bill draws 18 rows on every page. With 40 rows the current code reports 3 pages, while 18 rows per page gives ceil(40/18) = 3. For some row counts the two formulas disagree. Any count from 15 to 18 gets 2 pages where the print needs 1, and 33 to 36 shows the same off-by-one.

I'll use one plain formula, ceil(listCount / pagesize), and keep a single-page branch for listCount ≤ 18. That branch also covers an empty list, which would otherwise give 0 pages. The formula depends on pagesize being 18. I still need to check where it is set and that the PDF path keeps its own calculation. A test should pin 18 → 1, 19 → 2, 36 → 2, 37 → 3 and 0 → 1.